This handler no longer fits the reorganised engine. The web-service types now live in region-specific namespaces; `ServiceRefNoe` is already used elsewhere. The handler still imports the old shared `ServiceRef` namespace and refers to the boiler-name conversion through the `LorleVel` prefix. Both probably stop it from compiling. It should build against the new layout and keep converting heat pumps, burners and boilers exactly as it does today.

Today the handler imports `SOLRITO.Engine.ServiceRef`. For the heat-pump conversion it already calls `ServiceRefSbg.SolritoConvertSbg.ConvertWaermepumpe(d.B07, at)`. That call fills `at`, which is then stored in `rq.sonstigeanlagen`, and its return value is discarded. For both the burner and the boiler it calls `LorleVel.ConvKesselType.KesselBez2Type` on the `fabrikat`, taking element 0 as the manufacturer and element 1 as the type. With the service references split per region, the request types this handler builds probably sit in `SOLRITO.Engine.ServiceRefSbg`. So I switch the using to that namespace rather than fully qualifying every type. The existing `ServiceRefSbg.` qualification still resolves through the enclosing `SOLRITO.Engine` namespace.

`ConvKesselType` is probably no longer reached as `LorleVel.ConvKesselType`, so I call it unqualified. Whether it now comes from an imported namespace or an enclosing one still needs a look. The `_ =` discard on `ConvertWaermepumpe` can go: the comment already says the result is unused, and the call is kept.

A test should build a request from a record that has a heat pump, a burner `fabrikat` and a boiler `fabrikat`. It should check that `sonstigeanlagen` is filled and that `Brennerhersteller`, `V_type`, `Kesselhersteller` and `W_type` are set from the split. It should also check that blank `fabrikat` values leave those fields untouched.